Both gift boxes currently share a single "open" state. Opening one box therefore blocks the other, and dismissing the level-rush tip for one box clears the state for both. Each box should track its own open state, so that one box's tip or reward flow never blocks or releases the other box.

Today the gift box open handler sets one field, isGiftboxOpen, to true as soon as a box is accepted. The level-rush tip callbacks, both the Santa variant and the normal one, set that same field back to false. The early return that logs "GiftboxOpened return" with the box type probably guards on this flag. Because the flag is shared, Box1 and Box2 interfere with each other even though the handler already knows boxType and already picks GIFTBOX1_LEVEL or GIFTBOX2_LEVEL from it.

I'll add a small SetGiftboxOpen(boxType, open) helper that writes isGiftbox1Open or isGiftbox2Open, and route every set and reset in this handler through it. Branching on the type in one place is easier to follow than duplicating ternaries at each call site. The helper deliberately ignores any BoxType other than Box1 and Box2.

Several things still need a look. The two per-box fields must be declared in this class. The early-return guard and any other readers of isGiftboxOpen must check the per-box field. The ShowGiftReward path doesn't reset the flag here, so whatever closes that reward dialog has to clear the matching box's flag. A test should show that opening Box1 doesn't block Box2, and that closing Box1's tip leaves Box2's state unchanged.